The category error limit for plot objects comes out wrong on machines whose regional settings use a comma as the decimal separator. The dictionary stores values such as "0.5" with a dot. On those systems the parsed number is either misread or the lookup throws, so the error checks behave differently depending on the user's locale. The limit should be read the same way on every machine, whatever the regional settings are.

The method returns an error limit as a double. It looks up the object's own zuCategoryCode in dictCategoryError via GetRecByCode with a default of "0". If that code is empty, it uses the category of the parent plot found by GetObjectByID on an ALLFileInfoItem or ALLProjectInfoItem parent. Each of the three paths passes the record's Value string to Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. Under a culture like ru-RU, a dictionary value written with a dot is probably misparsed or rejected with a FormatException. I am assuming the dictionary values are dot-separated, but that still needs a look at the dictionary data.

The fix is to pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls. I prefer that to changing the thread culture or using double.TryParse with a fallback, because both of those would change behaviour beyond this spot. The "0" default parses the same under any culture. The fallback return 0 stays as it is. The missing null check on GetObjectByID is a separate issue and I am leaving it alone. A test should set CurrentCulture to a comma-decimal culture and confirm that a value like "0.5" gives 0.5 through both the object's own category path and the parent's category path.